Moving a layer back or forward through the plugin layer service does not move the layer the user picked. A plugin passes in one of its layers, but the service does not resolve it to the project layer behind it, so the reorder works on the wrong object and the project's layer order probably does not change. Both calls should move the selected project layer one step in the stack, just as the host's own commands do. Plugins rely on this to control draw order. The file should also build cleanly now that service registration has moved to startup.

Right now `MoveLayerBack` and `MoveLayerForward` take the plugin-facing `ILayer` and pass it to `Adapters.CreateAdapter`. That builds a new adapter around the object. It does not return the project layer that the plugin layer wraps. The result then goes to `MoveLayerBackInternal` / `MoveLayerForwardInternal` inside `DispatchIfNecessary`. Those internals probably look up the layer's position in the project's layer collection. A newly built wrapper is not a member of that collection, so the move most likely finds nothing or acts on the wrong object. The fix is to resolve the adapter back to its underlying project layer with `Adapters.GetLayerForAdapter`, so the internals get the real instance. I keep the dispatch wrapper as it is. I also want to check what `GetLayerForAdapter` returns for a layer that is not an adapter, or one whose project layer has been removed. The internals should probably tolerate a null in that case rather than throw on the dispatcher thread.

This file also needs tidying. Service wiring has moved into startup. As a result, several usings here are dead: the common utils, workflows, Minerva, annotation data and viewer-suspend namespaces. I drop them. `IHistogramService` is probably now ambiguous between two imported namespaces. I pin it to `Rendario.Applications.Perseus.Interfaces.IHistogramService` with an alias, the same way `ILayer` and `ILayerGroup` are already aliased. Narrowing the imports some other way could silently bind to the wrong type.

For tests, the host helper now starts services against a fresh temp-folder application. I can build a project with at least three layers, get the plugin-side layers through the service, and call `MoveLayerBack` and `MoveLayerForward` on a middle layer. The test should assert that the project's layer order actually shifts by one position each way and that the same instance moved. It is also worth checking the boundaries: moving the bottom layer back and the top layer forward should leave the order unchanged.